Saving and loading misbehave in some error paths. A retry can open a second "creating" dialog while one is still showing. When the platform's own message box is up, the flow skips its normal wait-and-close handling and may report the wrong result. Reading the system save slot can throw and crash instead of failing. All of these should end in a clean failure with one dialog at a time.

In the save coroutine, the "creating" dialog is shown on every pass through the loop via CmnDialog.CoShown, which sets dialog_ing. On a retry that dialog is usually still up, so a second one gets stacked. I want to show it only when dialog_ing is null or empty. Later in the flow, the block that waits out dialogWaitTime and closes our dialog only runs when SaveLoad.IsDialogOpen() is false. If the system message box is open, that whole block is skipped, and bRes keeps whatever the save call returned. I am changing this so that when the message box is up, the coroutine waits until it closes and sets bRes to false. After that, the wait-and-close block runs every time. That makes sure our own dialog is always dismissed, which seems better than adding a separate cleanup path.

For the System slot read, penv.ReadByte can probably throw when the data is corrupt or missing. I am catching the exception and returning false so callers take their existing failure branch. The Global case probably needs the same check. A test should confirm three things: a retry shows only one creating dialog, an open message box forces a false result and still closes our dialog, and a throwing ReadByte makes the load return false.